In CheckControlIsLRMono, the local flag is named as though it only tracks mono, but the method returns true for both the LR and MONO switch controls in the ON and SEL ranges. Rename it to reflect both cases so the code reads correctly, with no change in behaviour.

CheckControlIsLRMono compares nControlID against four EExpressionControlID values: the ON LR and SEL LR switches, and, among the conditions visible here, SEL MONO (the comment says 123 and 124 end the ON range, so ON MONO is probably the fourth). It sets a boolean to true on a match and returns it. That boolean is called bMono. Someone reading the method body could take it to mean only the MONO controls match, when LR controls match too. The method name already says LRMono, so the clearest fix is to give the local the same meaning, bLRMono.

This is a pure rename of a method-local variable. The condition, the return value and the method signature stay the same, so no callers need to change. I'm not restructuring it into a direct return of the expression, because that would be a larger edit than the naming problem calls for. Existing tests, if any, should still pass. A test worth having would check true for all four LR and MONO IDs and false for a neighbouring ID.